Two tarot cards each carry their own copy of the item-spawning sequence. One spawns the oyster item and the other spawns the GarriDor item. The copies have already drifted: one keeps the explanatory comments and the other has lost them. Spawning an item at the player who drew a card should be one shared piece of behaviour, so that new item-giving cards reuse it and do not copy the networking steps again.

Right now TheMoolCard's ExecuteEffect and the GarriDor card's ExecuteEffect repeat the same sequence with different arguments. Each one instantiates the item's spawnPrefab at the player's position under Miscs.GetParentTransformForItem, sets the resting rotation, zeroes fallTime and assigns scrapValue. Each then calls NetworkObject.Spawn, runs FallToGround, and finally sends Networker.Instance.FinishItemSpawningClientRpc with the value and position. The ordering matters. Spawn has to come before the RPC, or clients get a reference to an object they don't have. The RPC itself is needed because clients don't receive scrapValue from Spawn. Duplicating that ordering is exactly how it goes wrong later.

I'll move the sequence into Miscs, next to GetParentTransformForItem, as a static helper. It takes the Item, the already-chosen scrap value and the player. The value stays a parameter because the two cards choose it differently: the oyster card uses Range(20, 60), and GarriDor uses its own minValue and maxValue. Each card keeps its Random.Range call at the call site, so the values don't change. Miscs now needs a using for Unity.Netcode, and both card files can drop theirs. The helper reads the player's position twice, once at instantiation and once for the RPC, the same as the code does now. Testing should confirm that in a multiplayer session both cards still drop the item at the drawer's feet with the same value on host and clients.